When a caller adds an attribute to a theoretical part, or touches a part's attributes, using an ID that matches no part, the service fails with an unhelpful null-reference error. It should instead report clearly that the part was not found, with the proper fault status, so clients can tell a bad ID apart from a server fault.

Both methods call getTheoreticalPart(theoreticalPartsID) and then use the result directly. In the add path a new THEORETICAL_PART_ATTRIBUTES object is built and attached to the detached part. In the second method the code loops over part.THEORETICAL_PART_ATTRIBUTES. If the lookup returns null for an unknown ID, both paths dereference null. The surrounding try probably turns that into a generic failure, which hides the real cause. The fix is a null check right after the lookup that throws DataServerException with Resources.DataServerPartNotFound and DataServerFaultStatus.ComponentNotFound.

I call logger.LogExit(startText) before throwing so the entry and exit logs stay paired. I still need to check how the enclosing catch handles DataServerException. If it rethrows as-is, the status reaches the caller. If it wraps the exception, the status is lost. A test should pass a nonexistent ID to each method and assert on the fault status.